The cursor window shows the wrong time difference between the two cursors once they are a day or more apart: the hours field wraps, so two days and three seconds reads as "00:00:03". The derivative also has the wrong sign when the second cursor sits before the first, and when both cursors are at the same moment it divides by zero and shows a meaningless number. The interval should show total hours, the derivative should match the real signed time between the cursors, and it should show nothing when there is no time between them.

In the cursor display code, timeSpan is always made positive: when cursorDateTimeValue[1] is before cursorDateTimeValue[0], it is computed the other way round and a "-" is prepended to the text. The hours part uses timeSpan.Hours, which is only the hours component and drops whole days. I switch to (int)timeSpan.TotalHours, still formatted with "00", so 48 hours and 3 seconds reads "48:00:03" and anything under 100 hours keeps two digits. Minutes and Seconds are components, not totals, so they stay as they are.

The derivative reuses the same timeSpan, but value is the signed difference cursorData[1] minus cursorData[0]. With the cursors reversed, the numerator keeps its sign and the denominator does not, so the result comes out with the wrong sign. Rather than track a sign flag, I divide by the signed difference (cursorDateTimeValue[1] - cursorDateTimeValue[0]).TotalSeconds. Then -10 over -3 seconds gives 3.333. When both times are equal the division yields infinity or NaN, so I only write derivativeTextBox when timeSpan.Ticks is non-zero. The subtraction box is still filled either way. The derivative box then keeps whatever it held before, so I still need to check whether the code clears it earlier in the method, or it will show a stale value.

A test should build a Form4 and check the display with the cursors reversed a few seconds apart ("-00:00:03", "-10.000", "3.333"). It should then call Interface.CursorDataInterface with times two days and three seconds apart and expect "48:00:03", and with identical times expect an empty derivative box.